The tap handlers work out where each key row begins by assuming the form's client area starts right below the taskbar. That is true only when the form fills the working area, so the taps land in the wrong row otherwise. Row bounds should follow where the form actually sits on the screen.

In Form1 the offset lodas first gets a value from Panel1's height and is then overwritten with Screen.PrimaryScreen.Bounds.Height minus WorkingArea.Height. On the phone that is the taskbar height, for example 26, and it is added with he to every row bound, because MousePosition is in screen coordinates. The logic is sound only if the client area's top edge is exactly the height of the screen not covered by the working area. If the form has a caption, is not maximized, or sits anywhere else, the rows come out shifted. What the handler really needs is the client area's own screen Y, and PointToScreen(Point.Empty).Y gives exactly that.

The same formula appears in the other MouseDown and MouseUp handlers, in the backspace swipe and in Form2's bckCoord. All of them need the same fix so they agree with each other. Form2 should also size Panel1 from ClientSize.Height rather than from the form's full height. The test helper should tap relative to the control instead of rebuilding the old screen arithmetic. Tapping near a key's lower edge makes any shift of the row bounds show up.